When the server answers an add-meeting request with errors, the method still reports success and clears the chosen customer. Callers then treat the meeting as updated and the user loses their selection. The method should report failure on server errors and keep the customer choice so the user can retry.

Today the method that adds meeting info has three outcomes. A clean response leads on to ResetMeetingInfo and returns true. An exception is logged and returns false. Server-reported errors fall into an else branch that only calls AppointmentUtils.LogAddMeetingErrors, then drops through to the same ResetMeetingInfo and return true as success. The comments even admit this. As a result, a rejected request looks like it worked and wipes the customer choice.

The simplest fix is to return false right after logging errors, the same way the catch block does. That way reset-and-true runs only on success. I could instead move the reset into the success branch, but returning early keeps the structure the same and mirrors the exception path. I'll update both comments to match. Callers that check the return value probably need a look to make sure they handle false properly. A test should check that an error response returns false and leaves the customer choice as it was, while success still returns true and resets it.